The mute button on a channel strip does not toggle. Every click writes the same fixed value, so a muted channel cannot be unmuted from the strip. The strip's mute state and its button style can also go stale when the channel is muted elsewhere, for example through ManageDSP. Clicking should switch between muted and unmuted, and the displayed state should always follow the stored device state.

In HA_DATA, the Mute getter returns the cached mute field without refreshing it. Only the setter calls UpdateData first. MuteStyle also reads the raw field. If something like ManageDSP.OUTPUT_MUTE changes the device scene, the strip keeps reporting the old value. That means a toggle in the control, which has to read the current state to flip it, would flip the wrong value. So I'll have the getter call UpdateData before returning, and have MuteStyle go through the Mute property rather than the field. That way both stay in step with the store. Refreshing on read looks cheaper than trying to hook every place that changes the store, though I still need to check that UpdateData has no side effects that matter on a read.

The control's cmdMute_Click then flips between DSP_MUTE and DSP_UNMUTE based on the current Mute, instead of writing kMUTE.Power. A test should mute output 2 through ManageDSP and check that an already-created strip reports DSP_MUTE and "un_mute". It should then set the strip to unmuted and confirm the scene's OutputData mute byte holds DSP_UNMUTE.